Several public static members carry misspelled or awkward names, such as ControllerScript.isTorunament, tournamentPlaayingTeam, getArrayOfTopPlayingTeamss and AndroidNativeConstants.ratepopubUrl. They should be corrected to ControllerScript.isTournament, ControllerScript.tournamentPlayingTeam, ControllerScript.arrayOfTopPlayingTeams and AndroidNativeConstants.ratePopupUrl, so the code reads clearly and new callers stop copying the typos. Behaviour must not change.

Right now the main menu's quick start sets ControllerScript.isTorunament to false, and the rate button opens AndroidNativeConstants.ratepopubUrl. ControllerScript also exposes tournamentPlaayingTeam and getArrayOfTopPlayingTeamss. The last of these is a field whose "get" prefix makes it look like a method. Inside getArrayOfTeams and getArrayOfPlayerNames, the locals use the same misleading "get" naming. These are plain naming problems. I am renaming rather than adding aliases, because an alias would keep the typo alive alongside the fixed name.

Since these are public statics, every reference has to move together: the menu listener, the tests in MainMenuTests and ControllerScriptTests, and probably other scripts that read isTorunament or tournamentPlaayingTeam. I still need to search the project for those. Serialized scene data should not be affected, because statics aren't serialized. The values stay the same, including the store URL and the nine-team list. The existing tests should keep asserting that quick start clears the tournament flag, that the first URL opened is the rate URL, and that the top-team array matches the first nine teams.